Scenes need to place Dark Fog hive units at a set origin: a given astro plus a position and rotation about it. Today a hive can only remove a single unit, and it exposes its star's index but not the star's id. Scenes need a way to add such a unit to the hive and the sector, to show it at its origin, and to remove several units at once, so that placed units behave like the hive's own.

Today the hive system knows its hiveAstroId and its star's index, and RemoveUnit clears a sector enemyPool record. It does so only when the id is above zero, below the sector's enemyCursor, and the record's dfHiveAstroId matches this hive. Nothing lets a scene add a unit. EnemyData is gaining origin fields (originAstroId, originPos, originRot, originStarGravity, localId) for scene-placed units, so the hive needs to fill and use them. To add a unit, I take the record the scene built and set protoId, originAstroId and dfHiveAstroId. I give it full HP from the proto's HPMax, or 1 when LDB.enemies.Select finds no proto, so a bad id cannot leave a zero-HP unit. Then I hand it to the sector's AddEnemyData and return the resulting id. The star id parameter goes unused, because the hive already knows its star, and I expose starId from starData.id for callers.

For display, I set the unit's pos to its origin astro's uPos plus originPos, falling back to zero when the galaxy has no astro at that index. This does not bounds-check enemyId, so callers must pass ids from the add step. Batch removal just loops over RemoveUnit, so the same range and ownership guard applies to every id and foreign units are left alone. Tests should pin the HP fallback, the ownership tag, the position sum, and that removal skips units owned by another hive.